When the device list is rebuilt after an acknowledgement, it keeps its first entry and assumes that entry is the router. Before any router has been found, that first entry is an ordinary member. It then stays in the list and also gets added again from the online members, so it shows up twice. The list should contain each device once, with the router first only when one exists.

Inside the dispatcher callback, the current code trims _TempDeviceList down to its first element. Then it loops over DeviceData.OnlineMembers and adds the chairman and attendance machines back. This relies on the first element being the router, which sorting places at the front. When no router is known yet, the surviving first element is a member. The rebuild loop re-adds that member, so it is probably duplicated, or it lingers after it goes offline.

I could change the trim loop itself. It is simpler to leave it as it is and add a check after it. If exactly one entry remains and its IsRouter is false, I clear the list. An empty list stays empty, and a router at the front is kept. A test should cover three cases. With no router, members should appear once each. With a router, it should stay first. With an empty list, nothing should throw.